The enum member for background ambient sound in MusicData.MusicKind is named Ambience, while the atmosphere APIs it drives, such as StopCurrentAmbientTracks, say "Ambient". The member should be renamed to Ambient so the naming is consistent everywhere and callers stop tripping over two spellings.

This dropdown branches on MusicData.MusicKind in two places. When it builds _options, the stop entry at index 0 reads "Default" for the ambient kind and "Silence" otherwise. When the stop entry is chosen, a switch calls StopCurrentMusicTracks for Music and StopCurrentAmbientTracks for the ambient kind. Both spots refer to the member as Ambience, which clashes with the "Ambient" naming on the AtmosphereManager side. The fix is a rename of the enum member itself. Adding an alias would keep both spellings alive, which is what I want to get rid of.

Once the member is renamed, every reference has to follow or the build breaks. Here that means the option label check and the switch case, with no change in behaviour. Other files probably use MusicKind.Ambience too, so I need to search the project for them. Since the stored value is unchanged, serialized enum values in scenes or assets should still resolve. I should also check whether any data or config is keyed by the string name. A test should confirm the ambient dropdown still shows "Default" at index 0 and that choosing it stops the ambient tracks, not the music.